The host's ranged-weapon prefabs can only build one throwable: the plain bomb thrower. The game also has special bombs (a plain timed one, a burning one, a freezing one and a rift-opening one) and a popcorn throwable that lures enemies to it until it explodes. None of these can be registered, picked up or used in a hosted match or in tests. I want each of them available as a registered throwable weapon with its own name key, damage, radius and limited ammo, so they behave like the bomb thrower in the inventory, HUD and ammo crates.

Today `ArmaBomba` does everything inline. It calls `NovaBomba`, which creates the prefab, gives it a renderer, sound, a solid `Rigidbody` with a sphere collider, and a `Bomba` component whose explosion fields are filled in. It then builds the weapon with `NovaArma`, adds an `ArmaArremesso`, sets `armamento`, calls `Campos` with "ARMA_BOMBA", turns off `utilizaPente`, sets `municaoMaxima` to 5 and registers it. Only `Bomba` can be made this way. The explosive setup is tied to that one component type, and the thrower setup is tied to that one bomb.

Five new throwables need the same two halves, so I'll separate them. `NovoExplosivo<T>` where T : Explosivo builds the body and fills in the fields shared by every explosive: the effect particle named "Explosao"+appearance, damage, radius, enemy-affecting, self-destruct and shake. It returns the component, so the caller can set fields specific to that type. `NovaBomba` becomes a thin layer over it that adds the blinking material and fuse. `Arremessavel(nome, key, armamento, municao)` takes the thrower half. It still sets `armamento` before `Registrar`, since the weapon reads it in Awake and the registered prefab is cloned. I could copy the old `ArmaBomba` body five times, but that is exactly what the current code invites and it would drift.

The special bombs share a body with a `BombaEspecial` timer that sets off a separate `Explosivo` on the same object. `Especial<T>` therefore adds a `BombaEspecial` whose `explosivo` points at the T and whose blinking material is "Bomba"+type+"Piscando". Prefab names follow "Bomba"+type+"Arremesso". The test expects "BombaEspecialArremesso(Clone)" for the plain one, so `Especial<Explosivo>("Especial", …)` must produce that name. Each type then gets its own tuning. Fire gets a burning particle and an interaction damage multiplier. Ice gets a frozen particle and an effect time. For the rift, the explosion effect itself becomes the rift: I add a trigger sphere, a `Fenda` component with its clip id and duration, and an `AutoDestroy`. That effect is probably pooled, so these components have to live on the effect prefab and not be added at runtime. Popcorn isn't a special bomb. It is a `global::Pipoca` built directly through `NovoExplosivo` with its own blinking material. The name constants come out as "BombaEspecial", "Pipoca", "BombaFogo", "BombaGelo" and "BombaFenda", all with 3 ammo, and `ArmasDistancia` calls the new builder.

Edge cases. The rift trigger radius should match the explosion radius of 3. The effect's lifetime has to be longer than the rift duration so the rift closes before the object goes away. The localisation keys ("ARMA_BOMBA_ESPECIAL" and so on) must exist in the string tables. The test expects "Special Bomb", so that needs checking. The "Explosao…", "…Piscando" and burning/frozen particle assets must exist for each appearance, and I still need to check that.

For the bomb thrower, the behaviour should be unchanged: same prefab name, key, 60 damage, radius 4, fuse 4, 5 ammo.

Tests should pin down two things. First, a thrown popcorn becomes `InimigoManager.perseguindo`, pulls the enemies' NavMesh destination to it, and after its fuse is destroyed with `perseguindoOutro` cleared. Second, the special-bomb slot: swapping to it shows "Special Bomb"/"90" in the details, three throws empty it, an empty click spawns nothing, an ammo crate refills it to 3, and switching back shows the pistol.